In the handler that places the step arrow and its value label in the averaging exercise, the code works out the shown average and its dot position using two cryptic locals. Anyone reading or changing the arrow layout has to trace the string slicing just to learn what those values mean, even though they drive the label text, the arrow length and the "Change" bar width. The locals should have names that say what they hold. The exercise must look and behave exactly as it does now, with no change to labels, scales or positions.

Right now the handler divides the step number in `sender.name` by the count of numbers in `numList[m_currentTest]`, turns the result into a string and appends "0000". It keeps `fff`, the index of the last dot, and `PPP`, the float parsed from everything up to two places after that dot. If the result has no dot, `fff` is -1 and the cut keeps only the first two characters. `PPP` is then divided by 10 when it is at least 10 and the step is not `Length*10`. The existing comments already explain this. The names are what hide it: `PPP` is the two-decimal average shown on the label, and `fff` is just the dot index.

I will rename `fff` to `dotIndex` and `PPP` to `average`. A pure rename is enough here. Moving the calculation into a helper, or replacing the string cut with numeric rounding, would also touch behaviour: the string route yields whatever `float.ToString` prints, and that is outside the scope of this change. Before using `average`, I still need to check that no field or other local in `AboutAverageManager` already has that name, so it cannot shadow something or clash in this scope.

Every use has to follow the rename, or the handler will not compile, or worse, will quietly pick up another symbol. That means the `Substring` bound and the parse, the `>=10` check and the divide-by-10, the `Num/Right` label text, the `Num/Arrow_B` x scale of `0.5F*average`, and the `Change` x scale of `average*0.1F`. The two comments on either side of the cut explain the idea without naming the variables, so they can stay as they are. The positioning of `Num/Right` and `Num/Arrow_H` does not read either variable.

A test should pin down that the output does not change. With two numbers, step 7 should still give a label of 3.5, step 6 should still give 3 (the no-dot path, "30000" cut to 30 and divided by 10), and step 20 should still give 10 with no division. For each case, the `Arrow_B` and `Change` scales should be 0.5 and 0.1 times that label value.